The script preview crashes on some malformed inline commands instead of showing an error. If a `\c`, `\f` or `\r` command has no closing `]` after it, but some `]` appears earlier in the text, generating the preview throws. A `\r` ruby command without a comma also throws. Writers often have half-typed commands mid-edit, so the preview should never fail on them: it should print the usual red error and keep the rest as literal text. If something does go wrong, the preview file should not be left open.

Each of the three loops for `\c`, `\f` and `\r` decides whether a command is complete by asking `text.Contains("]")`. That only says a bracket exists somewhere in the text, not that one follows the command. It then scans forward with `text.ToCharArray()[end++] != ']'` from `start`. When the only brackets come before the command, that scan runs off the end of the array and throws. For `\r`, `start` is the `\r` index plus 3. So a trailing `\r` even puts `start` past the bracket search range. The `\r` loop has a second failure: it takes `str.Split(',')[1]` without checking that a comma exists.

I'll replace the `Contains` test with `text.LastIndexOf("]") >= start` in all three loops. That guarantees the forward scan reaches a bracket, and anything else falls into the existing bad-command branch. That branch probably prints the error and stops the loop, as the comment describes, and I'll check it does. I prefer this to bounding the scan loop, because it reuses the existing failure path. For the ruby case, I'll check `str.Contains(",")` and append the red "Wrong Format" line and break, matching how the other bad commands end. A body with extra commas still takes only the first two parts, as before.

The writer at the end currently calls `Close` explicitly. If `Write` throws, the stream on `preview.html` stays open. I'll wrap it in `using`, and do the same for the save and backup writers in the file manager for consistency. Tests should cover:
- text with a `]` before an unterminated `\c`, `\f` and `\r`, each producing the error instead of an exception;
- `\r` with a bracket but no comma, producing "Wrong Format";
- a well-formed ruby command still rendering unchanged.